The comments in the border-preset builders still refer to methods called lhn() and nfa(true). The code itself calls workbook.GetOwner() and Properties().SetBold(true). Anyone who reads the doc summary or the inline notes sees names that appear in none of the calls, so they cannot tell which call a remark is about. The comments should use the method names the code actually calls. They should describe the same behaviour as before, so the notes about which styles set bold, and about the null-workbook failure, can be trusted again.

In CreateBaseClip, the summary says that workbook.lhn() dereferences the workbook and that a null argument throws NullReferenceException at that call if not earlier. The group is actually built through workbook.GetOwner(). The inline notes also say that styles[1] differs from styles[0] only by calling nfa(true), that nfa(true) is set on styles 1, 2, 3, 4, 7 and 8, and that styles[6] reuses the border fraction as a fill without nfa(true). Every such call in the code is Properties().SetBold(true). The reasoning in these comments still holds. Only the method names they cite are out of date.

The fix is to rename the references in the comments and change nothing else. I could rewrite the comments around the new names, but that risks changing what they claim. Those claims were written against the style construction, and the construction is not changing. Swapping the names leaves each statement (which slots are bold, the fraction reuse, the null dereference point) exactly as checked. No executable line changes.

The same stale names probably appear in the sibling preset builders. Those comments mention lhn() before the Group constructor and nfa beside the SetBold calls, so they need the same pass, including the negated forms like "without nfa". A search for lhn and nfa across the project should come back empty afterwards. No test is needed because behaviour is unchanged. A build and a text search are enough to confirm that no old name remains.